Changing the "split deferred tax mappings" setting on a GLR header deletes mappings, but today this happens without checking the screen lock. The lockInfo argument is passed in and never used. The deletions are also not written to the audit log. Another user could be editing the same header at the same moment, and afterwards nobody can see which mappings disappeared or who removed them. Please make this operation respect the lock the way other edits do. It should record each deleted mapping against the user, and it should release a once-off lock afterwards even if the update fails.

SetSplitDeferredTaxMappings loads the GLR header and eagerly includes the navigation paths the filter reads. It then flips SplitDeferredTaxMappings. If the new value is true, it picks the mappings whose DISBSItem sits in group DISBS_D with the "Deferred tax (liability) / asset" display text. If false, it picks every mapping that has a DDTItem. It removes those mappings and saves. The lockInfo parameter is never read, so the method skips locking entirely and leaves no log trail for the mappings it deletes.

I'll start by calling AccessLogic.GetLockOrFail(db, lockInfo) before touching any data, so a caller without the lock is rejected up front. Inside the work, I'll call LogLogic.LogDelete(db.TransactionID, mapping, lockInfo.UserID) for each selected mapping before RemoveRange, while the entities are still loaded and intact. I'm assuming LogDelete only stages a log entry on the context, so a single SaveChangesAsync commits both the log rows and the deletions. That is worth confirming.

The lock release is the tricky part. When lockInfo.OnceOff is set, LockLogic.RemoveScreenLock has to run whether the update succeeds or throws. Otherwise a failed save would strand the lock. A plain finally block is the obvious choice, but I'd rather not await inside finally here. Instead I'll catch the exception into a local, release the lock, and then rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a bare throw of the stored variable would lose. The lock acquisition stays outside the try on purpose. If GetLockOrFail fails, we don't hold the lock and must not remove someone else's. If RemoveScreenLock itself throws, the original exception is lost, and I accept that.

Tests should pin down several cases. A caller without a valid lock gets the failure and no mappings are deleted. A successful toggle in either direction writes one delete log entry per removed mapping, tagged with the caller's UserID. A once-off lock is gone after both success and a forced failure in SaveChangesAsync. In the failure case, the original exception type propagates. A non-once-off lock should remain held. The filter's existing behaviour should also stay unchanged, including keeping mappings with a null DISBSItem when the split is turned on.